The angular comparer in the orientation code uses opaque local names such as num, num2 and tSPoint2. That makes it hard to see which angle belongs to which point and which way the ordering runs. Rename these locals descriptively so the comparison reads clearly, with sorting behavior left exactly as it is.

The compare method casts both arguments to TSPoint. For each point it computes StrictMath.atan2 of its offset from OrientationOptimizer.GetCenter(Owner). It returns -1 when the first angle is greater and 1 when it is smaller, so points sort by descending angle. The comment notes that atan2 ranges from -pi to pi. With generic names like num and num2 next to the already clear name point, a reader has to trace the code to learn that num is the first point's angle. The names are the problem, not the logic.

I'll rename tSPoint2 to secondPoint and num/num2 to firstAngle/secondAngle. I'll leave point as it is, keep the comment, and keep the repeated GetCenter calls rather than hoisting the center into a local, so this stays a pure rename. The return values, the comparisons and the atan2 arguments must not change. A test that sorts several points around a known center and checks the same descending-angle order, including ties that reach the code after the two comparisons, would confirm that nothing shifted. Other files probably get similar renames and should be checked separately.